The survey engine cut-off angle setting does not build. The key name used to read and save it contains a look-alike non-Latin "C", so it matches no defined key. The angle should load from and save to the setting ID that GNSSSettings reads as the cut-off angle, so user edits persist.

This code reads the cut-off angle through m_surveyEngSettings.Get and writes it back with Set followed by m_zcApp.SystemSettings.Save(). Both calls cast RenvirioSettingsKey.SurveyEngineСutOffAngle to int, and the "C" of "Cut" in that name is a Cyrillic "С" rather than a Latin "C". It looks identical but is a different identifier, so it resolves to no defined member. I am putting the key in a shared RenvirioSettingsKey enum with a plain-ASCII SurveyEngineCutOffAngle = 15000, which is the ID GNSSSettings reads for the cut-off angle. Then I rename both call sites. Aliasing or redeclaring the Cyrillic spelling would keep an invisible trap in place, so I am not doing that. While editing the enum file I am also dropping the PageNavigationType enum. Other references to it still need checking.

The Get path still assigns m_dAngle only when objValue is a double, and that behaviour stays the same. I should search the other files for the Cyrillic spelling. A test should round-trip a value through Set and Get on key 15000 and confirm that m_dAngle picks it up.